Several spoken-phraseology helpers produce wrong output. Callsigns whose names contain spaces come out with the wrong length or throw. Three-digit numbers whose last pair is below 10 lose their suffix. ICAO full altitude readbacks for 10,000 and above start with stray leading digits. Word-digit cleanup rewrites "one" inside ordinary words. Frequencies break on systems with a comma decimal separator. A METAR whose airport code contains letters like "RA" or "SN" has the code read out as weather. I want each of these to produce correct, culture-independent speech, because players hear these phrases directly.

These are separate bugs in StringUtilities, each small. The callsign one is an index mistake. `name` is `RemoveSpaces(nameRaw)`, but the `Substring` length is taken from `nameRaw.Length - 2`. Each space in the raw name makes that length one longer than it should be. So a name with one space keeps an extra character of the digit and letter that should be dropped. With enough spaces the length goes past the end of `name` and `Substring` throws. The length has to come from `name` itself, so only the final two characters go. A test should use a name with several spaces and check both the phrase and that nothing throws.

In the three-digit branch of the number formatter, `suffixString` is appended on the normal path but not on the early return for `rawNumber < 10`. That path spells the three digits separately. It just needs the same suffix at the end, so "105" plus a suffix reads the digits and then the suffix, like "123" does. Both sub-10 and 10-or-above pairs belong in a test.

For the ICAO full altitude readback, the 10000–99999 branch puts `thousand` and `hundred` in front of `NumberToWords(altitude)`. So 12500 is spoken as "1 2 twelve thousand five hundred". The words already cover the whole number, so the speak text should be just `readback`. That makes the branch the same as the else branch, and `thousand` and `hundred` become unused. I'm keeping the change minimal here rather than restructuring, but the leftovers can be tidied later. A test should check that 12500 gives only the word form.

`RemoveWordNumbersNextToActualNumber` uses `(\d+| )?` on both sides of the word-digit group. Both groups are optional, so the pattern matches "one" anywhere, inside "someone", "phone" or "none". I'm replacing the optional groups with `(\d+|\b)`. A digit word then has to touch a number or sit on a word boundary. "1two3" still matches through the `\d+` alternatives, and embedded words stop matching. The `\d+\.\d+` decimal alternative stays as it is. One thing to verify is that `ReplaceWordWithNumber` copes with a zero-width boundary group where it used to get a space. Spaces that the old pattern consumed are now left in the text. Tests should cover "someone", a standalone " two ", and "1two3".

`TrimFrequency` parses and formats with the current culture. On a comma-decimal system "121.5" either parses wrong or fails, and the output gets a comma. Both the parse and the `ToString("0.000")` should use `CultureInfo.InvariantCulture`. That only holds if callers pass invariant strings too. So the center frequency in Airport needs `ToString` with the invariant culture, and so do the comm range check parses and the COM1/COM2 strings from the simulator data. A test should run under a comma-decimal culture.

Finally, the METAR parser's weather branch catches any token containing "TS", "BR", "RA", "SN" or "HZ". That includes the station identifier itself when the airport's code happens to contain one of those pairs. Checking `metarWord != airport.icaoId` before the substring tests is the narrowest fix. It keeps the existing weather matching for every other token. Other non-weather tokens could in principle still match, but the station code is the one that reliably shows up. A test should parse a METAR for such an airport and check that the code is not spoken as a weather phenomenon.